The form item that edits a price as net amount, VAT rate and gross amount (FormProcesorItemCenaSDPH) has no test. Nothing checks that it fills the net field, VAT combo and gross field from the record when the form starts. Nothing checks that it writes back exactly what the user sees when the form is saved, or that it refuses missing labels. This editor drives prices in the shop, so a silent mismatch between the values shown and the values saved would corrupt data. I want a test that pins this behaviour down.

The existing tests in this class build a bare Form and a FormProcesor over a Zaznam record. They wire a control, call EndInit or SaveToDB, and assert that the record matches the control, as the combo test does with rec.Typ. The price item is different because it spans three controls plus labels, and it reads and writes a CenaPlusDph through getter and setter delegates rather than a record property. It also needs real CiselnikDPH instances, and those take a data source in their constructor. So the test needs a DataManager_Shopconnect_Client built over a Shopconnect that points at a local endpoint that is never contacted, plus a DataExClassFactory. That is probably why the ME.EShop.DataEx namespace has to be imported; no production code should need to change.

I build the initial price with ComputeCenaSDPH_Presna rather than a hand-typed gross, so the fixture stays consistent with the real rounding. I still assert the literal 121 and 224, so the test fails if that computation drifts. After EndInit I check the three control values together in one array comparison. I then change the net value and the rate, and I set the gross explicitly afterwards. The item may recompute the gross when the net value or the rate changes, and setting it last makes the shown state unambiguous. SaveToDB must then push exactly 200, the 12% rate and 224 through the setter delegate. I compare the rate by reference to the combo item.

For the edge case, passing null for the three labels and the setter must throw ArgumentNullException. I check that only for the all-null case, before constructing the valid instance. I assume that is how the constructor currently validates, and that still needs a look.